When a product's images are edited and a new small image is uploaded together with a big image that is too large, the page shows the big-image size error. But the previously stored small image file has already been deleted, and the database still points to it, so the product page shows a broken picture. A rejected edit should leave the existing images untouched and still displayable. Old image files should be removed only when the edit actually goes through.

Right now the upload loop walks through `hfc`. For each file that passes its 50K size check, it deletes the old file under "wmg/" for `url1` or `url2` straight away, builds the new name, and saves. A later file can still fail its own check, and then the code writes the alert and returns before `insertdata`. So a good small image followed by an oversized big image deletes the old small file and never updates the record. The stored `url1` is left naming a file that no longer exists. The core mistake is that the delete happens in the middle of validation and not after it.

I'll remember the values read from `theread` as the old names before the loop, and take the delete calls out of both branches. After the loop, when no early return has happened, I'll delete each old file only if its url actually changed, and do that just before `insertdata`. The comparison matters: if a slot wasn't re-uploaded, its old file must survive. An empty old name just makes the delete throw, a name whose file is already missing makes `File.Delete` do nothing, and the existing empty catch already swallows any throw. A test should upload a valid small image along with a big image over 50K, check for the big-image error, and then confirm that the product page still references the earlier small image and that its bytes are still served unchanged.